An InstructorDate whose inSeries value is null throws when asked whether it is part of a series. It should instead fall through to the normal check on the appointment's dates. Equality through Equals(object) should also use the InstructorDate comparison, so that equal dates behave consistently.

Today the series getter reads inSeries.Value, so a null inSeries throws before the date-based fallback runs. Only a non-null value other than 1 reaches the check on whether a single appointment spans different dates. Comparing the nullable directly with 1 is the smallest fix. A null then compares as not equal, and that case flows into the same fallback as any other non-1 value. I prefer this to defaulting the null to some value, because it keeps the existing meaning of "1 means series". A test should cover inSeries set to null on a one-day appointment and on a multi-day one, plus inSeries equal to 1, and confirm that none of them throw.

Equals(object) already checks that obj has exactly this type, but it then casts to Event. That probably sends the call to the Event-level comparison rather than the InstructorDate one. Casting to InstructorDate makes it use the typed overload. GetHashCode keeps returning base.GetHashCode(). The old comment there calls the hash reference-based, and I want it to say that the base hash covers From, To, Description and Key, the same fields Equals compares. I still need to confirm that in the base class before relying on it. A test should check that two InstructorDate instances with the same fields are equal through Equals(object) and produce the same hash.